Two lookup helpers in the datastore logic take a pointless detour. Each stores a result in a local named `value` only to return its `.Value`, and the configuration lookup ends in a stray `; ;`. I want both returns tightened up, with behaviour staying exactly the same, including returning null for missing keys.

The JSON lookup deserializes into a `Dictionary<string, string>`, runs `FirstOrDefault` over the pairs and keeps the resulting `KeyValuePair` in `value`, then returns `value.Value`. The configuration lookup calls `_configRoot.GetSection(key)`, keeps the section in `value`, and returns `value.Value` followed by an empty statement. Neither local is used for anything else. Calling the local `value` also makes `value.Value` read oddly. I'll fold each one into a single return expression and drop the extra semicolon.

I considered switching the JSON path to `TryGetValue` on the dictionary. It would be faster, but I'm not taking it here. This is meant to be a tidy-up, and the existing comment spells out that a missing key yields the default pair and therefore null. Keeping `FirstOrDefault(...).Value` leaves that documented behaviour plainly intact. A test should pin down that both helpers return a present key's value and return null, not "", for an absent key or a section with no value.